The Invoke-Vcf* cmdlets, such as Invoke-VcfUpdateCluster, declare their verb through the wrong PowerShell verb group. They should reference the verb from the group where PowerShell actually defines Invoke, so the project builds cleanly and the cmdlets keep their Invoke-VcfUpdateCluster style names.

Right now the Cmdlet attribute on InvokeVcfUpdateCluster names its verb as VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verbs, so the reference should be VerbsLifecycle.Invoke. VerbsCommon probably has no Invoke member at all, which would break the build. I switch to VerbsLifecycle.Invoke. That constant still resolves to the string "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType of Task all stay as they are.

This is not specific to one file. The same wrong reference appears on the other Invoke-Vcf cmdlets: the task, network pool, NSX cluster, check-set, certificate authority, cache and cluster criterion cmdlets. They all need the same one-token fix, and I should search the rest of the project for any remaining VerbsCommon.Invoke. A test should check that the module builds and that Get-Command finds Invoke-VcfUpdateCluster with verb Invoke and noun VcfUpdateCluster.